A freshly started trial sometimes reports itself as expired on its very next check, depending on a randomly drawn part of the record written at first run. New users can lose their trial at once. Every new trial should keep running on the next check.

Today the test harness's trial setup works around this. It loops: it clears the trial, runs creg on a Common built without Vegas inside Answer, asserts it returned true, and starts over whenever TrialRecordText shows a record that the next run would take as expired. That keeps the suite green, but it hides the product bug, and a regression would never show up through the harness. The cause lies in how dk and creg in Common agree on a new record. The fix belongs there, and that code still needs a look.

Once that is fixed, the redraw loop in StartTrial is dead weight that would mask a relapse. So setup becomes a single clear, one creg call under Answer, and the assertion. The trialStarted guard and the comment about not creating a new Vegas stay as they are. A test should write many records the way creg's first run does, for example a couple of hundred drawn through dk. After each one, the test should check that creg still returns true and that no message is shown.